When a grid is selected in the designer and a component is added to the design container by some means other than a designer verb, the grid's component-added handling can fail. That component may already be sited elsewhere, like a pasted style. Such a style should simply join the grid's data row template styles, and the designer's mirrored grid should stay in sync.

The designer's component-added handler checks whether the new component already belongs to a grid by casting it with `as GridElement` and reading `GridControl` straight off the result. For anything that is not a `GridElement`, such as a `VisualGridElementStyle`, that cast yields null, so the handler throws instead of going on to its child-component checks. My fix is to test the type with `is GridElement` first and only then read `GridControl`. Components that are not grid elements then fall through to the existing handling. I prefer that to an early return for them, because the path further down is probably where styles get attached to the selected grid.

The test should mimic a real move-in. I select the grid and create a style that is first sited in a throwaway `Container`. Then I add it to the host container, let the host settle, and assert two things. The style should be the last entry of `grid.DataRowTemplateStyles`. The count should also match the editor's `IDEGridControl`, so the designer copy has been updated too.